When the workflow engine refuses an action, for example a return sent back from a second window after the flow has already moved on, the form shows the error message but then carries on as if the step had worked. The window closes and the other participants are probably still told that the document was returned or approved, even though nothing changed. A refused action should leave the window open so the user can see the state and try again, and it should send no notice for a step that never happened.

Every button handler in this form follows the same shape. It fires a workflow event inside a try, and it catches EventDeliveryFailedException only to show ex.Message in a MessageBox. This covers the general ledger approval, the "if it is the previous handler" branch and the path that sends the flow back a step. Nothing stops the method there, so control falls out of the catch into whatever comes after the if/else. I still need to confirm what that tail does in each handler. From the new test I expect it writes the notice to the next or previous handler and closes the form. If so, a rejected event is shown as an error and then treated as a success.

The case that makes this visible is two open copies of the same flow for 李四. One copy presses btnReject, and the flow goes back to 张三. The second copy then presses btnReject too, and the engine answers that the event is not accepted in the current state. Today that second window probably still sends a "退回了编号为" notice and closes. That is misleading, and it doubles the notices.

The smallest correct fix is to leave the method right after the message box in every one of these catch blocks. I thought about moving the notice and close logic inside the try after the event call. But the tails differ between branches and sit after the branching, so that would mean reshaping each handler. A flag checked later would also work, but it adds state for no benefit. An early return keeps each handler's structure and makes the failure path plain at the point where it is caught. It has to be applied to every catch of this exception in the file. Missing one would leave that button with the old behaviour, so I will go through the handlers one by one.

On edge cases: the return skips everything after the catch, including any cleanup I might actually want, such as re-enabling buttons or refreshing the grid. I need to check the tails for anything that must still run on failure. Other exceptions are not caught here, so their behaviour does not change. If a handler does work before the event fires, for instance asking for the opinion text, that work is simply thrown away, which is acceptable because the user stays in the window.

The test should open the flow twice as 李四, reject from the first window, and wait for it to dispose. It should then reject from the second window, answer the opinion prompt, and expect the "is not accepted in state" message. After that it should assert that the second form is still open and that 1005_0001102 has exactly one return notice, not two.